The Calendar widget no longer builds against the rest of the solution. Its main widget class still reaches for types in the old `Thunder.Common` namespaces: the Pims environment, the shared resource strings, the registry helper and the device connection interface. The shared library now lives under `CalleVex.Common`, and other Calendar files have also drifted from it, with old enum member names and stray imports. The widget should compile cleanly against `CalleVex.Common` and keep the same behaviour: the same title, description, status texts and message-box prompts, and the same recent-file handling when EzStart opens a file.

The widget class builds its `_pimsEnv` as a `Thunder.Common.PimsEnvironment` named "Calendar" and exposes it through the public `PimsEnv` property. `InitializeWidgetBase` and `InitializePimsRes` read every title and status string from `Thunder.Common.Resources.Res`. The EzStart handlers show their "close before EzStart" prompts from the same class. `EzSt_OpenRecentFile` calls `Thunder.Common.Util.RegistryManager.SetLastestOpenedFilePath`. `StartEzSave` and `StartDtoDTransfer` take `Thunder.Common.Interfaces.DeviceManagement.IDeviceConnection`. Meanwhile the file's other imports, such as `CalleVex.UI.Controls`, `CalleVex.UI.Common` and the `_WidgetEventAgent` alias, already point at the CalleVex assemblies. So this class is probably the last spot that still names the old root namespace, and that is why it fails to build.

The fix is to move each of those references to the same path under `CalleVex.Common`. I'm keeping them fully qualified rather than adding `using CalleVex.Common.Resources;` and writing bare `Res.X`. A bare `Resources` or `Res` could clash with widget-local namespaces; another Calendar file had a `Resources = CalleVex.Widget.Calendar.Resources` alias, which shows the name is crowded. Keeping the qualified form also makes each change a one-token swap, which keeps the edit easy to review. The `_ModuleManager` alias looks unused in this class, so I'm dropping it rather than carrying dead imports forward.

The type of the public `PimsEnv` property changes, and so does the parameter type of the two Start methods. Anything that reads or assigns `PimsEnv`, or hands a connection to `CalendarEasyStart.StartEzSave` or `DtoDCalendarTransfer.StartDtoDTransfer`, must agree on the new types. I still need to check those classes and any external callers of `PimsEnv`. I also need to confirm that every resource key I touch exists on `CalleVex.Common.Resources.Res` under the same name: `SCH_Scheduler_Title`, `SCH_MainDescription`, `SCH_MainTitle`, `SCH_DevInfo_Connecting`, `SCH_DevInfo_isApplied`, `SCH_DevInfo_isApplied1`, `SCH_GuideText_CompleteSavingCalendar`, `SCH_GuideText_LoadingCalendar`, `CMN_TransferDlg_Calendar_PC_Transferring_Completed`, `SCH_CloseCalendarBeforeEzStart` and `SCH_CloseScheduleBeforeEzStart`. `SetLastestOpenedFilePath`, with its odd spelling, should keep its signature in the new namespace. `device_loaded` stays an empty string.

The same build break runs through the rest of the Calendar project. The view models compare against `CalendarEnumType` members such as `Schedule`, `Appointment`, `Task`, `ToDo`, `DDay` and `Anniversary`, and one control passes `Error`. They should use the `CALENDARTYPE_*` members instead, with `CALENDARTYPE_NONE` in place of `Error`. One view model detaches and reattaches a collection handler by a name that has to match its `CurrentCalendarItems_CollectionChanged` method. `CalendarItem` now needs an explicit alias to `CalleVex.Common.Data.CalendarItem`, because more than one `CalendarItem` is probably in scope. A lot of unused usings for namespaces like `CalleVex.UI.VCalendar`, print, spell and data-migration types go too. Some of those namespaces likely no longer resolve at all.

One point needs care in the enum mapping. Appointment-type items with `Type == "1"` show only the date, and that check now reads `CALENDARTYPE_SCHEDULE`. The appointment-type conversion, which used to switch on `Appointment`, `Task` and `Anniversary`, now switches on `CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO` and `CALENDARTYPE_ANNIVERSARY`. If those members don't line up one to one with the old ones, items would silently land in the `Exception` branch. That's worth a look rather than an assumption.

The main check is that the Calendar widget project compiles. Beyond that, a test should pin down that the widget's `Title` and `Description` come from `SCH_Scheduler_Title` and `SCH_MainDescription`. It should confirm that `PimsRes` carries the expected strings. It should also check that an `EzSt_OpenRecentFile` event sets `_isCalledByEzStart` and records `_pimsEnv._recentFilePath` under "Calendar". A small mapping test over `CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO` and `CALENDARTYPE_ANNIVERSARY` would catch any drift in the renamed enum values.